In the rate-app test, the team is created by calling `SETeamsRefitProviderService.CreateTeamAsync` directly, not through the shared fixture's team-creation path. The test should set up its team the same way the rest of the suite does, so its setup stays consistent.

Right now the rate-app test gets `SETeamsRefitProviderService` from `AppFixture.Get` for the backend and calls `CreateTeamAsync` with a `TSTeam` named "Owls" for soccer. The returned team's `Id` is then used to create a single event through `SECalendarRefitProviderServices` before the `EventDetailsViewModel` is built on the main thread. Calling the refit service directly skips anything the fixture's `NewTeamAsync` helper probably does on top of creation. That could be registering the team for cleanup or making it the current team, though I still need to look at the helper to confirm.

I'll switch the call to `AppFixture.NewTeamAsync(backend, ...)` and keep the same `TSTeam` argument. The rest of the test reads `team.Id`, so the helper has to return something with that property, and I need to check this. Nothing else in the test needs to change. The test should still pin down that the event is created for that team and that the rate-app flow behaves the same as before.